Across the project, calls to Instantiate cast their result with "as GameObject" even where the result is already a GameObject. The casts are noise, and they can hide type mismatches by turning them into silent nulls. The aim is to instantiate prefabs without the redundant cast, with no change to behaviour.

In PatternPoolHandler, CreatePoolPatterns clones obj._PatternObj for the pool, and the initial-ground branch clones the _PatternObj of a random entry from _InitGrounds. Both apply "as GameObject" to the result of Instantiate. Unity's generic Instantiate<T> returns the same type as its argument. So if _PatternObj is declared as GameObject, the cast does nothing. Worse, if the argument type ever changed, "as" would quietly give null rather than a compile error. Removing the cast makes the compiler check the assignment. This only compiles if _PatternObj and the _InitGrounds entries' _PatternObj are typed GameObject, which I probably need to confirm on PatternObj.

The same pattern appears in GuiHandler, SegmentHandler (coins, mystery box, AI cars) and GroundPoolHandler's tutorial prefabs, so I'll clean those up together. That covers both the one-argument and the position-plus-rotation overloads. Each field passed in, such as _CoinPrefab, _ScreenPrefabs and _TutorialPrefabs, still needs a look to confirm its declared type before the cast can go. If any of them is declared as plain Object, the line won't compile. Runtime behaviour should be identical, so the real check is that the project compiles and that pooled patterns are still created and parented as before.